The query form in the order history page is built around a local Grid variable named `orderGidView`, a misspelling of "Grid". The typo appears at every point where the form's rows, columns, labels, entry, date pickers and status picker are added, and again where the grid is placed into the list layout. It makes the code harder to search and read, and it invites copy-paste of the wrong name. The variable should have a correctly spelled name throughout. The page's layout and behaviour must stay exactly as they are.

The page builds its query form in code. It creates a Grid with four auto-height rows and two columns. The first column has a fixed width of 70, and the second takes the remaining space. Into that grid it places, in order, a label and `productNameEntry` bound to "QueryProductName", a label and `startDatePicker` bound to "QueryStartDateTime", a label and `endDatePicker` bound to "QueryEndDateTime", and a label and a status `picker` whose items display through "Status". Each input goes into column 1 at rows 0 to 3. Later the grid is added to `listLayout` ahead of `queryBgView` and `historyOrderView`. All of this goes through a local called `orderGidView`, which drops the "r" from "Grid".

The need here is about naming only. Nothing about the form is broken in what it renders. The misspelled local is simply misleading: someone searching for "orderGrid" would not find it, and the neighbouring names such as `summaryFlexLayout`, `queryBgView` and `historyOrderView` read cleanly, so this one stands out as a slip. I want to rename it to `orderGridView`. That keeps the existing "…View" suffix pattern and only fixes the spelling.

I could pick a different name, such as `queryFormGrid`, to match the "Query form" comment above it. That would be a larger semantic rename than the task asks for, though, and it could make the change look like a restructuring. The smallest faithful correction is to insert the missing letter and keep everything else identical. I also considered pulling the form into a helper method while I am touching it. I'm not doing that: it would change the structure of the constructor and mix a refactor into a typo fix.

The variable is a local inside this method, so the rename is self-contained. Every occurrence has to change together: the declaration, the four row definitions, the two column definitions, each of the four label additions, the four input placements, and the final `listLayout.Children.Add`. If any occurrence is missed, the build fails to compile rather than misbehaving silently, which makes the rename low risk. I should still grep the rest of the file for the old spelling in case it is used further down. The other files probably do not reference a local, but a quick search costs nothing.

No edge cases change with this. The row and column indices, the binding paths, the fixed column width, and the order of children in `listLayout` all stay exactly as they are. I'm deliberately leaving the existing comments untouched. They describe current behaviour, such as the start and end dates having no cross-check, and that is a separate concern outside this fix.

For testing, the main guarantee is that the project compiles. Beyond that, a UI or layout check should confirm the query form still appears above the query button area and the history list. It should also confirm the four fields still sit in rows 0 to 3 of the second column, with their labels, and still bind to the same view-model properties. If there is any snapshot or page-construction test, it should pass unchanged. That is the point: the structure is identical and only the identifier differs.